The sync code no longer agrees with itself on the names for an item's status and kind. Different places spell the same states differently: "unchanged" versus "not modified", "add/update/remove" versus "new/modified/deleted", and several names for a plain item or a folder. The icon set that the tree view uses is built from one of these vocabularies, so items created elsewhere may not find a matching icon, and the code probably does not build as it stands. I want every part of the tool to use one agreed set of status and item-type names. Every item shown in the tree should get the correct icon for its kind, status and warning state.

The icon builder fills a dictionary keyed by GenerateSyncItemIconDescription(type, status, warning). The value for each key is the bitmap from GenerateImage with the same three arguments. It covers two item kinds, four statuses and the warning flag both ways, which is sixteen entries. Right now it names the kinds SyncItemType.Folder and SyncItemType.SyncItem and the unchanged state SyncStatus.Unmodified. GetBaseBitmap picks VirtualFolderIcon when the type is Folder and DefaultIcon otherwise. The overlay for status and warning is drawn on top of that base.

The trouble is that the rest of the sync code uses other spellings. Class items are built with SyncItemType.Field in one place and SyncItemType.Normal in another. Unchanged fields use SyncStatus.Unchanged in some spots and NotModified in others. The config-file sync uses ADD, UPDATE and REMOVE. If these are not all members of the same enums, the code fails to compile. Even if it compiled, the icon lookup depends on the description string. An item whose type or status is named differently from the icon table's keys would not find its image. The fix is one vocabulary everywhere. For item types that is Generic and VirtualFolder. For status it is New, Modified, Deleted and NotModified, which the other call sites are already moving to.

In this file that means rewriting the sixteen registrations to use VirtualFolder and Generic, replacing Unmodified with NotModified, and changing the check in GetBaseBitmap to compare against VirtualFolder. Otherwise virtual folders would quietly fall back to DefaultIcon. I thought about building the table with loops over the enum values instead of spelling it out. That would pick up any member the enum holds, not only the ones the tree can show, and it would change how the table is built rather than just the names. So I'll keep the explicit list and rename within it. I'll keep the grouping by kind and warning flag, and the order.

There are some edge cases. The dictionary uses Add, so two combinations that produce the same description would throw at startup. After the rename the sixteen combinations are still pairwise distinct in their arguments. I should still check that GenerateSyncItemIconDescription turns each enum value into distinct text, because if it switches on names or falls back to a default, two statuses could collide. I also need to look at GenerateImage and any status-to-overlay mapping in this file, in case they compare against the old member names.

Beyond this file, the enum definitions themselves need to hold exactly the agreed members. Every remaining use of the old names needs updating: the class, attribute and config-file sync code, the tree view and any sorting or filtering by status. The point where the tree view asks for an icon must build its key with the same description function. A search for the old member names after the edit should come back empty.

A test should build the icon table and confirm that it has sixteen distinct keys. For every pair of Generic or VirtualFolder with each of the four statuses, with and without a warning, the test should confirm that an image is present. It should check that GetBaseBitmap gives the virtual-folder icon for VirtualFolder and the default icon for Generic. Ideally it also runs a small class sync and confirms that every resulting item, including the NotModified ones with a warning, resolves to an icon in the table.